After a configuration upload to a ZKEY device, the control reports itself as Ready and connected even when sending the file failed. Ready and IsConnected should reflect whether the upload actually succeeded. Also, HTTP responses used when fetching data from the device are never closed.

Today the configuration flow calls SendConfigurationFileToDevice, ignores its boolean result, and then sets Ready to true unconditionally. It mirrors Ready into the adapter's IsConnected, sets Percent to 100 and moves on. A failed upload therefore looks identical to a successful one. I will capture the returned bool and assign it to Ready, so IsConnected follows from it. The auto-mode cleanup of fullPathConfFile stays ahead of that. The RKEY control has the same pattern and gets the same fix.

Separately, the download loop casts request.GetResponse() to HttpWebResponse and reads its stream without ever disposing the response. Repeated calls with the 1000 ms timeout can probably exhaust connections. A using declaration disposes it at the end of the enclosing scope. I still need to check that the later consumers of Ready and IsConnected handle false sensibly. A test should make the send fail and assert that Ready and IsConnected are false, and that they are true when it succeeds.